On Linux and macOS the document archive only half works. PDF rasterizing, thumbnails and page rendering are registered only on Windows, so any feature that needs them throws on other systems, and scanning has no implementation there either. PDFium and SkiaSharp both ship native builds for Windows, Linux and macOS, so rendering should work on all three. Scanning should also resolve everywhere, handing back a page even where the Windows scanner is missing. This matters so the archive can be used, and its end-to-end tests run, off Windows.

Right now the documents registration in DocumentsServiceCollectionExtensions wraps IPdfRasterizer, IThumbnailer and IDocumentPageRenderer in an OperatingSystem.IsWindows() check. The comment there says it plainly: on other systems these interfaces have no registration, so anything requiring them throws. That was a cautious guess about the native libraries, but PDFium and SkiaSharp ship native builds for Windows, Linux and macOS. So the guard blocks PdfiumRasterizer and SkiaThumbnailer for no real reason. The new end-to-end test fixture builds a DocumentProcessor with a PdfiumRasterizer and a SkiaThumbnailer. It expects thumbnails and OCR from rasterized scans to work, so it needs these available wherever tests run.

I'll drop the guard and register the three services without conditions. I'll also replace the comment with one saying why this is fine. Scanning is the part that really is Windows-only, because it relies on WIA. Whatever registers IScannerService on Windows probably lives elsewhere, and I still need to check where. On other systems I'll register a BlankPageScannerService that just hands back a page, so nothing that depends on IScannerService fails to resolve. I'm not making the whole scanning feature throw or vanish, since that would push OS checks into every consumer. The stub needs the Infrastructure.Scanning using. The Windows path should not get the stub, so the condition is the negation of IsWindows.

Edge cases: the native PDFium and Skia assets must actually be packaged for Linux and macOS runtimes. The project files probably need a look for their native asset package references. Tests should pin down that a PDF and a scanned PNG get processed to Done with thumbnails present, and that OCR picks up text from the scanned PNG. They should also check that IScannerService resolves when not on Windows.